The DatabaseObject members are named with short, unclear codes. JF is the entry's file name, Jf its folder, Je its kind code and Jd its column text. Readers of the zip-loading code and the other consumers have to guess what each one holds. These members should get descriptive names, and behaviour should stay exactly as it is.

In this loader, each extracted zip entry is joined onto the temporary extraction path using entry.JF. The code then checks whether JF starts with one of three LazyStringTable prefixes, po, pP or pp. That decides whether the file is read as SerializedColumns, SerializedPkFields or SerializedFkFields, and which bit gets set in loadedMask. Nothing here is broken, but JF gives no hint that it is the entry's name. I am renaming JF to EntryName. At the same time Jf becomes Folder, Je becomes KindCode and Jd becomes ColumnNames.

A plain rename is the right tool. Adding wrapper properties would leave both names alive and spread the confusion further. In this file only the three prefix checks and the Path.Combine change, and the StartsWith tests and mask logic stay the same. Every other reader has to change with it: the GetFullPath and GetKind helpers, ItemFileExists, the generation loop and the restore listbox, which still calls Substring(7) on the name. Comments that mention the old names need updating too. A test should load a zip that holds all three prefixed entries plus an unrelated one, and confirm that the same fields and mask bits come out as before.